The right-hand panel of the card designer is cramped. The batch data grid sits on top of the card-side selectors (front, left, right, back) in one narrow column, so neither is usable: the grid is squeezed to about half the height and the side thumbnails are stretched by percentages. The batch list and the side selectors should sit side by side at full height. The grid should stay out of the way until there is batch data to show. The side selectors should take only the space their content needs. The rulers should be hidden until the user turns them on with the Ruler button, and that button should not look permanently highlighted.

Right now `panel_rite` is docked right and holds `tableLayoutPanel_Batch_List_n_Sides`, which fills it. That table has one column and two rows. `dataGridView_Card_Data` takes the 100% row at the top and `panel_Sides_View` takes an absolute 260-pixel row underneath. In a 120 by 524 area, that leaves the grid at 114 by 258. Inside the sides panel, `tableLayoutPanel_Card_Sides` fills its parent and splits five rows at 20% each. The selector panels therefore stretch or shrink with whatever height is left over, instead of keeping their natural size.

The cause is the stacking and the percentage sizing, so I want to rearrange rather than just change numbers. I will make the outer table two columns and one row, with the grid in column 0 and the sides panel in column 1. Both columns get default (auto) styles. The table becomes AutoSize with GrowAndShrink and is docked right, so its width follows its contents. I also set GrowAndShrink on `panel_rite`. Its AutoSize isn't set in this section, so I still need to check whether the panel actually resizes or needs AutoSize turned on as well. Simply raising the 260-pixel row or the panel width would still leave two things competing for one column.

The grid becomes hidden by default, with a designer size of 220 by 518. While it is hidden, its auto column should collapse and leave only the side selectors showing. When it becomes visible, the table should widen to the left. Something has to set `dataGridView_Card_Data.Visible` to true once a batch is loaded. That code lives elsewhere in the form and still needs a look. If nothing shows the grid, the batch feature disappears, so this is the main follow-up.

For the side selectors, `tableLayoutPanel_Card_Sides` becomes AutoSize with GrowAndShrink and docks to the top of `panel_Sides_View`, not filling it. All five rows switch to default auto styles, so each panel keeps its own height. The designer size becomes 114 by 260. One edge case matters here. The single column stays at 100% percent while the table autosizes, and I need to confirm that the selectors don't end up with zero width inside an auto-width outer column. The sides panel itself still uses Dock Fill within its cell.

The rulers are `panel_Drawing_TOP`, `rulerControl_h_Wdt`, `panel_right`, `panel_left` and `rulerControl_V_Hgt`. All of them start hidden. `toolStripButton_Ruler` loses its SkyBlue BackColor so it no longer looks toggled on from the start. The button's click handler probably has to show and hide all five together and may want to signal the on state itself. I have to check that handler, since any code that assumed the rulers were visible at startup could now leave half a ruler showing. Other parts of this work touch the properties panel and the drag code in a control mover, but those are separate from this layout.

A test or manual check should pin down the following:
- At startup, no ruler is visible and the Ruler button has no highlight.
- Toggling the button shows and hides the top strip, the left strip and the corner panel as one unit.
- With no batch loaded, the right area shows only the side selectors at their natural height.
- After loading a batch, the grid appears to the left of the selectors at full height, and the drawing area shrinks accordingly.
- Resizing the form keeps both columns intact.